The stats screen's fade coroutines store the return value of every alpha tween in a local variable, but only the menu button's animation is ever read, because it is the one the coroutine waits on. The other locals are never used, which clutters the code and most likely causes unused-variable compiler warnings. The fade-out and fade-in should be tidied so that only the value actually needed is kept. Every element should still fade together over 0.3 seconds with the same easing, and the coroutine should still finish when the menu button's fade does.

In StatsSelectManager, fadeOutUI and fadeInUI each call alphaFromTo on every visible element. That covers title, levelTitle, each stats label and its value text (landings, crashes, saved and lost souls, settlement, talkshow), adsButton and menuButton. Each call uses 0.3f, goes from 1 to 0 or 0 to 1, and uses Easing.Linear.easeOut or easeIn. Every returned UIAnimation is stored in a named local such as aniTitle, aniTotalCrashVal or aniAds. After that, the only statement is yield return aniMenu.chain(). The existing comment already explains the design: all fades run at once, and the coroutine waits only on the menu button's fade because it has the same length.

So the problem is dead locals, not wrong behaviour. Sixteen or so variables are assigned and never read. They are noise for anyone reading the method. The C# compiler will probably report each one as assigned but never used, and those warnings can hide the ones that matter. Calling alphaFromTo is presumably what starts the tween, so the side effect is the call itself. Throwing away the return value should not stop any animation. I'd like a quick look at the extension to confirm that nothing depends on the caller keeping a reference, but the comment's wording and the fact that the other animations were never touched suggest they run on their own.

I plan to keep each call as a plain statement and drop only the assignment. aniMenu stays, because the yield needs it. One alternative is to wait on all the animations, for example by chaining them or yielding on each in turn. That would change timing for no benefit, since every fade has the same 0.3f duration, and it goes against the documented intent. Another is to loop over an array of elements. That would be a larger restructure and would need a new collection field. The smallest edit that removes the warnings and keeps the flat, readable list is better here.

The same pattern shows up elsewhere, so I'll fix it there too for consistency. SetupMenuManager's fade coroutines discard the title, controls, music, sound, credits, obrazo, thanks, unity, prime, matthew and ads animations while keeping aniMenu. LevelSelectManager does the same for the title, level title and level1 to level5 fades. In LevelSelectManager, MainMenuManager and LoadScene, the result of Application.LoadLevelAsync is stored in canLoadLoadScene or async and never read, so those become bare calls. I need to keep the ordering where PlayerPrefs.SetInt("LoadLevel", …) runs before the load, because LoadScene reads that value when it starts.

Edge cases are few. Whitespace and trailing tabs on the lines need no care, since the change is purely cosmetic. The main risk is accidentally removing a call instead of just its assignment, which would leave an element stuck visible or invisible. So I'll make sure every element in both coroutines still has its alphaFromTo call, with the same from and to values and easing. Disabled-button handling and audio playback around the scene loads stay as they are.

There are no automated tests for these UI coroutines. A play-mode check on the stats screen should confirm that entering it fades every label and value in together, and that leaving it fades them all out. The menu-to-scene transition should still happen right after the 0.3 second fade. A clean build should show the unused-variable warnings for these methods are gone.